The test suite never exercises adding frames through the frame panel in the designer. Nothing checks that each frame type (normal, unfilled corner, door/window, separation arc, triangle roof, bevel edge window, the conjoined arcs, arc frame, triangle frame) is created as the right kind of frame. Nothing checks that a frame joined on the right, left, top or bottom lands where it should relative to the existing frames. Placement and type mapping could break silently. I want an end-to-end test that drives the panel the way a user does and checks the type and position of each resulting frame.

The tests in this class already drive the UI by finding a view component and invoking its Button's onClick, as the Press helper does. Adding a frame takes more steps than one press. The CCOpeEleFrameView tool button opens a panel, GUIFrame. Its UIFrameCreateManager holds child buttons named after frame types and an ArrorGroup selector for the join side. Button_OkObject commits the choice. I need a helper that walks that sequence and returns the frame it created. UIFrameCreateManager probably lives in Assets.Scripts.Interface, so that namespace has to be imported.

Creation is not synchronous, and joining may also insert JoinBar entries into VirtualCCHelper.ReleationMap. So the helper records the highest existing key before pressing OK, or -1 when the map is empty. It waits with TestHost.RunUntil until a key above that appears whose TypeName is not "JoinBar". It then runs some extra frames so layout settles, and returns the last non-JoinBar value. Reading the map directly is a better source than scanning scene objects, because the map is what carries P1MM, WidthMM and TypeName.

For the test, frames start at 1500 by 1500. Side 0 is right, 1 left, 2 top and 3 bottom. The first Normal frame should sit at the origin and be 1500 wide. Later frames should map to their type names: Normal-panel types give FrameUC, FrameSA, FrameTR, FrameBEW, FrameCA, FrameCAS, FrameA and FrameTF, but DoorWindow gives plain "Frame". Right-joins step out along x: 1500, then 3000, then 4500. Left-joins step to -1500 and -3000. The top joins I expect all report y 1500 rather than stacking. The bottom join lands at the origin, because bottom has no place of its own and takes the origin. These expected positions are my reading of the placement rules and need confirming against the placement code before I pin them down.

Edge cases include the empty map on the first add, which the DefaultIfEmpty handles. Another is a JoinBar being the newest entry, which the TypeName filter handles. The test starts with StartOrderApp("legacy-cc-") and OpenDesigner, as the neighbouring tests do, and asserts P1MM and width for the first frame and type name and P1MM for every frame it adds after that.